The PvP mode chooser, the level info screen and the main menu pager each check the scene state under a different name (Alive, Active, Focused), and the PvP chooser also builds its mode keys and lock texts through helpers that differ from the rest of the app. The scenes need to agree on one lifecycle vocabulary so the game builds and the booted app can be driven end to end. Taps on the edit-profile button and the race modes should only act while the chooser is the focused scene, so no route opens during a transition or after the scene is dropped.

In the PvP chooser, OnEditProfile and LoadRacePvPMode return early unless sceneState equals SceneState.Alive. The level info play button compares against SceneState.Active, and the main scroll menu compares against SceneState.Focused. It sends SceneFocus, SceneLostFocus, ScenePause, SceneResume and SceneDrop events to its pages. These names don't line up with each other, and probably not with the lifecycle enums either. The focused state is what the scenes need here: the base scene already has an OnFocus/OnFocusLost pair, so I'll use SceneState.Focus in all three places and the shorter SceneEvent names in the pager. In the chooser I'll also build keys with new Key(...) instead of asKey(), and use Localize(...) instead of L(...), which matches how the tests call Localization.Localize. I'm inferring that the older helpers aren't the current API, so I still need to confirm that.

Switching from Alive to Focus is not only a rename. Focus is probably narrower: a tap that arrives while an alert or another scene sits on top of the chooser is now ignored, as well as taps after a drop. That is the wanted behaviour, because the tap guards exist to stop a route opening from a scene that isn't in front. The comment above OnEditProfile still talks about "stops being alive", so I should check that it still reads correctly. The lock-text arguments stay the same: "current"/"total" pairs for the tutorial and collection locks, and no arguments for coming-soon. So localization output shouldn't change as long as Localize formats the same way.

Every other scene that reads sceneState or applies SceneEvent values needs the same sweep. Tests should drive the chooser from a booted app and check three things. A focused tap on a race mode loads the level. A tap after focus is lost or the scene is dropped does nothing. The tutorial and collection lock texts show the current and total counts.